Numeric amounts, such as the amount received in this change-tracking code and the various search and insert parameters, are turned into text with the server's current culture. On cultures that write a comma as the decimal separator, values like 12.50 come out as "12,50". That corrupts the SQL literals and the audit comparison strings. The text must be culture-independent.

Right now, when the code builds its change log, it passes model.AmountReceived.ToString() and entry.AmountReceived.ToString() each through MyCode.Utils.valNull(..., true) and compares the results. The parameterless ToString uses the thread's current culture. So a decimal amount can come out with a comma separator or other local formatting. In the other models the same strings are spliced straight into exec statements, where a comma breaks the parameter list. The fix is to format with CultureInfo.InvariantCulture. I do that for each decimal-like field: AmountReceived, AmountPaid, TotalAmount, CifValue, LicenseFee, QuotedPrice, RatePerDayPerUnit, RatedBy and Nuban. Each file then needs a using for System.Globalization.

These properties are nullable. So I write ?.ToString(CultureInfo.InvariantCulture) ?? "". A null value then still reaches valNull as an empty string, much as Nullable.ToString() already returned "". How valNull treats that empty string needs a look. Integer FK and ID fields keep plain ToString. A test should run under a comma-decimal culture, for example de-DE, and assert that a value like 12.5 formats with a period and that null still maps the way it did before.